In RemovePage, the two places that turn the page indexes into sorted one-based values cast an expression that is already an int to int. The redundant casts add noise and may draw analyzer warnings. They should be tidied up with no change in behavior.

RemovePage takes an int[] Index. Both the commit path and the undo path sort it and add one to each entry to get one-based page numbers. There is a comment explaining that sorting keeps the temp-file pages and the reinsert positions in the same order. Because x is already an int, x + 1 is an int too, so the (int) cast around it does nothing. It only makes a reader wonder whether Index once held some other type.

Dropping the cast in both lambdas keeps the two paths identical. That matters because undo depends on producing exactly the same order as the commit path. I could instead pull the shared sort-and-shift into a helper. That would be a larger refactor than this cleanup needs, so I'm leaving the structure alone. Since the element type is int, the result type and the overflow behavior stay the same. Existing tests for removing pages and undoing the removal should pass without any change.